The validation detail presenter still uses the old names of validation types, Basic and Http, after the shared ValidationType enumeration was renamed across the test designer. The code no longer lines up with the enumeration that the view and the other presenters now use. The validation detail should default to, and report, the default validation type when no task definition is attached, and the radio-style selected flags should read and set the renamed default and HTTP request result types. The aim is that the designer builds and behaves as before.

Today the ValidationDetailType getter falls back to ValidationType.Basic when TaskDefinition is null and otherwise returns TaskDefinition.ValidationType. The two boolean selectors work off that value. ValidationDetailTypeBasicSelected compares against Basic, and when set to true on a non-read-only detail it raises OnPropertyChanging and assigns Basic. ValidationDetailTypeHttpSelected does the same with Http. The enumeration is being renamed elsewhere, so Basic becomes Default and Http becomes HttpRequestResult. The other presenter already switches on Default, HL7 and HttpRequestResult, and the view's panel-visibility setter checks Default, CheckList, DataSet, HL7, XML, Json, HttpRequestResult and Javascript. This class has to follow or it will not compile against the new names.

I am keeping this a mechanical rename and not reshaping the setters. The Basic setter uses nested ifs and the Http setter uses a single guard clause. Unifying them is tempting, but it would mix a behaviour-neutral rename with a refactor. The property names ValidationDetailTypeBasicSelected and ValidationDetailTypeHttpSelected, and their PROPERTY_ constants, stay as they are, because bindings probably refer to them by name.

The edge case is the null TaskDefinition fallback. It must now yield Default, which is also what the other presenter's switch treats as the catch-all for basic validation, so the two stay consistent. Other selectors in this class that refer to old names (ER7, for instance) still need a look. A test should check three things. A detail with no task definition reports Default and BasicSelected true. Setting HttpSelected true raises the changing event with HttpRequestResult and then flips the flag. Neither setter changes anything when IsReadOnly is set.